In the HCM 2010 coordination class, and its 6th and 7th edition counterparts, the constructor and the method that fills an approach's upstream-signal fields each list the same seven approach fields. Any change to that field list has to be made twice per edition, and the two copies can drift. The approach's starting state should be set up the same way it is later refreshed. Behaviour must not change: a new approach still has no upstream signal.

Today the CoordinationHCM2010 constructor calls SetUpstream with a fresh UpstreamSignalInfo and passes seven fields of HCM2010_ApproachInformationT by ref: presence, segment length, speed, upstream cycle length, platoon size, ref-phase-points-to-node flag and coordinated offset. PopulateUpstreamParametersForCurrentApproach repeats that list, but takes its info from FindUpstreamSignal(node, approach.recordName). The two differ only in where the UpstreamSignalInfo comes from. The 6th and 7th edition classes repeat the same pattern.

I plan to have the constructor delegate to PopulateUpstreamParametersForCurrentApproach with a null node and approach index 0, so the field list exists once. I'll make both members expression-bodied, and shorten the parameter to a so the ref list stays readable. The other option is a private helper that takes an UpstreamSignalInfo. That still leaves two call sites, so delegating is simpler.

The risky edge is the null node. The old constructor never called FindUpstreamSignal. Now it will, with node null, and it must give back the same empty result as new UpstreamSignalInfo() without throwing. I still need to check FindUpstreamSignal's null handling before relying on it, and add a guard there if it is missing. The approachIndex argument is unused in the method, so 0 is harmless. I'll apply the same edit to the 6th and 7th edition classes so the three stay parallel. A test should build a coordination object for a fresh approach. It should then assert that isUpstreamSignalPresent and the other upstream fields match what the old empty-info path produced.